The publish tests repeat themselves. The grouped-table test checks the data set, the column count, the detail rows, the parameters and the published entry again, all of which the plain tabular test already covers. A failure in shared output therefore shows up twice. The grouped test should pin only what grouping adds, and it should still leave no report behind on the report server. The RDL XPath reader is private to the publish tests, so another RDL test builds its own namespace manager and text-collecting loop. That reader should be usable by every test that inspects RDL.

Today the tabular test and the grouped test both call AssertDetailsAndFooter. That helper checks the two detail rows with their alternating `RowNumber(Nothing) Mod 2` visibility, the three field values, the Total cell's `#,##0.##` format with Right alignment, the details sorting by `Fields!c_Name.Value` Descending, and the footer sum. The grouped test also calls AssertDataSet, counts three column widths, and calls AssertParameters and AssertPublished. Only the group expression, the group sorting, the spanned "State: {0}" header row and the repeated header texts are specific to grouping. Everything else is asserted twice, so a single fault in detail generation breaks both tests and hides which feature actually regressed.

I want each test to own one concern. The detail-row checks belong to the tabular test, so I move them inline there, in the same order as before. I cut the helper down to the footer sum and name it AssertFooter, because both tables still emit the same footer: at table level in one case and under the group in the other. Keeping that one shared check is worth it. The rest of the grouped test's duplicated checks go, including AssertDataSet, the width count, AssertParameters and AssertPublished.

Removing AssertPublished has a side effect I must handle. Its tail deletes the saved report, commits, and checks that the title no longer appears on the server, so it doubles as cleanup. The grouped test still calls Publish, which probably uploads the report, so without that tail it would leave an item on the report server. I replace it with a direct `ReportingServiceAdapter.Create().DeleteItem("/" + report.Title)` and a comment saying the server keeps no test reports. I considered keeping AssertPublished just for its cleanup, but that would restore the very assertion I am removing. The direct delete does not remove the report's saved business object, since that went through `saved.Delete()`, so I should check whether the grouped test needs that as well.

The Rdl reader class is nested inside the publish test class. The RDL construction test in the SqlServerReportingServices test namespace loads its own XmlDocument, registers an "r" prefix with the namespace URI spelled out, and converts node lists with a hand-written Texts loop. I move Rdl into its own file in that namespace and leave it unchanged. It keeps Nodes, both Values overloads and Value, and it still binds "sql" to RdlElement.SqlServerReportingNamespace. That test then becomes a few `result.Values(...)` calls with "sql"-prefixed paths. It stays equivalent only if RdlElement.SqlServerReportingNamespace is the same 2003/10 reportdefinition namespace it hard-coded, and I expect it is. The publish tests live in a different namespace, so their file needs a using for the new one, and I still need to look at the usings there.

Edge cases: the inlined details query starts with "//sql:Table", and in the tabular report there is only one table, so the results match what the helper returned. The footer expectations have three cells, two of them empty, and I keep them as they were for both callers. The grouped test's header-row paths are untouched.

For the tests themselves, the tabular test should pin the details visibility, values, format, alignment and sorting, plus the footer. The grouped test should pin the grouping expression, group sort, spanned header, repeated header texts and the group footer, and then leave the server clean. The RDL construction test should keep asserting the same header, detail, alignment, width and data-field values it did before, now read through the shared Rdl.